On the configuration form, switching MUFEL on or off only enables or disables the MUFEL path group. The MUFEL settings group keeps whatever enabled state it had when the form loaded, so a user can edit MUFEL settings while MUFEL is off, or find them locked after turning it on. Both groups should follow the MUFEL checkbox together. This file's imports should also be tidied as part of the ongoing cleanup of the configuration GUI, and the form must still build afterwards.

The MUFEL checkbox handler sets `mufelPathGroupBox.Enabled` from `mufelActiveCheckBox.Checked` and then calls `validateControls()`. Nothing in the handler touches `mufelSettingsGroupBox`, so that group stays as it was loaded. The fix is to give it the same enabled state in the same place, right after the path group, so both always match the checkbox. I'm keeping it inside this handler rather than moving it into `validateControls()` because the path group is already handled here, and the two should sit together. The existing comment says the path texts are saved whatever the MUFEL state. I won't change how saving works. Whether the settings values are also saved while the group is disabled still needs a look. I also need to check whether this handler runs when the form loads. If it doesn't, the settings group's first state still comes from the loaded value until the user clicks the checkbox.

In the same file I'm removing usings that look unused: the `FIBUUser` alias, the EFT and Integrity configuration namespaces, `FIBUExport.GUI.Components` and `FIBUGUI.GUI.Components`. Other configuration files are getting the same cleanup. The short name `ConnectivityFolder.ServerSettings` in the server-activation code probably becomes unclear to the compiler after these namespace changes. I'll write it out fully as `FIBUExport.Configuration.ConnectivityFolder.ServerSettings`, both in the lookup and in the `new`. That is less fragile than adding back a using whose only job is to make the name resolve.

A test should toggle `mufelActiveCheckBox` both ways and check that `mufelPathGroupBox` and `mufelSettingsGroupBox` are both enabled when it is checked and both disabled when it is not. It should also check that saving the server selection still adds a `ServerSettings` entry for a newly activated server.